In ApplicationCapabilities, looking up an id with no matching row makes the read throw before the OleDbDataReader is closed. The reader then stays open and can tie up the connection. Readers should always be closed, even when the lookup fails, while the exception still reaches the caller.

Two methods in ApplicationCapabilities run cmd.ExecuteReader, call reader.Read, and then pull values. One casts reader.GetValue(0) to int for id. The other builds an ApplicationCapabilitiesData through GetDataItem. The comments already say that when no row matches, GetValue or GetDataItem throws because there is no current row. In that case the reader.Close call after the read never runs, so the reader is left open. That probably keeps the underlying connection busy for whatever uses it next.

I am wrapping the read in try/finally and putting reader.Close in the finally. The existing behaviour stays the same: a missing row still throws, and several matching rows still return only the first. I could check the result of Read and handle the empty case, but that would change the method's contract. Closing the reader is the only thing I need here. A `using` block would also close it, but try/finally keeps each change small and matches the explicit Close the code already uses. In the second method I declare `data` before the try so it can be returned after the finally. A test should look up an id that does not exist, assert that the exception still propagates, and assert that the connection can run another reader afterwards.